The team-task listing takes a sort column and a sort direction from its callers. When the direction is anything other than a plain ascending or descending word, such as "asc limit 0 --", the listing stops returning the tasks it should. A manager's list of tasks they assigned should stay the same whatever text arrives as the direction, and a sort column that isn't a plain column name should be rejected.

GetAllTeamTasksByStatus in the repository builds its SQL text from its arguments, and orderBy and direction probably go into the ORDER BY clause exactly as given. Any extra words after "asc" therefore become part of the statement and change what comes back. I'll normalise direction at the top of the method: if it equals "DESC" after trimming, ignoring case, use "DESC"; otherwise, including null, use "ASC". I'm mapping odd values to ascending rather than throwing, because many callers probably pass direction straight from the UI, and a fallback keeps those screens working. orderBy is different: it must be a real column, so it has to match an identifier with an optional single dotted qualifier, like "company_task.task_id". If it doesn't match, or is null, I throw an ArgumentException naming orderBy. Silently replacing the column would hide mistakes in callers. I still need to check whether any caller passes a sort column with spaces or a direction folded into it, because that call would now throw.

In the existing test, a manager takes a drop-box task while a planner assigns another task to a cashier. I'll extend it so the same call with "asc limit 0 --" as the direction returns exactly the manager's task, just like plain "asc". The comment above the test needs updating to describe this case. The calendar check that follows stays as it is.